The exception handlers across our VB code use `When FilterNativeException(...)` filters that first call `Marshal.GetExceptionPointers()` to get native exception details. On the runtime we now build against, that call is probably unsupported or returns nothing useful. The filter can then misbehave, and exceptions we mean to catch and log may escape unlogged. These handlers include the real-time bar notification and reset routines in `CRTData`, the pattern classes, broker settings and probe forms. Every one of them should keep catching and logging through `LogError`, with its native-info string, without depending on that call.

Every Try block in this `CRTData` partial file ends the same way. It catches `ex As Exception When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sNativeErrorInfo)` and passes the exception, `Err.Number`, `Err.Description` and the stack trace plus `sNativeErrorInfo` to `LogError`. The guarded routines include `MustNotifyFormingBars` and the routines that stamp `dLastTickNotified`, `fLastUpdated` and `dNextBarNotified`. Others reset the `.nTicks` counters, run `oDP.UpdateCalculations(0)`, and call `LoadData` followed by an optional `RequestMissingData(True)`. Before the body of the Catch can run, the filter expression has to evaluate, and it has to return True.

The weak point is the first argument. `Marshal.GetExceptionPointers` is tied to native SEH and is probably not supported, or not meaningful, on the runtime we target now. If it throws inside a `When` clause, the runtime treats the filter as false. The original exception then keeps propagating and `LogError` never runs. So the handlers that are meant to log and continue (`False` as the last argument) would let errors out of bar-notification code that callers likely expect to be quiet. Even if the call only returns a bogus pointer, we gain nothing by passing it.

I am replacing the argument with `IntPtr.Zero` everywhere rather than removing the filters. The `When` pattern is used consistently across the codebase, and the filter also fills the out-string (`sNativeErrorInfo`, `sErr`, `sNativeStack`, `sBuild` and so on) that `LogError` appends under "NATIVE EXCEPTION INFO/STACK:". Keeping the call keeps the logs in the same shape and keeps the handlers small. An overload of `FilterNativeException` without the pointer would also work, but it would touch the shared module's signature. Passing zero is the smallest uniform edit and keeps every call site reading the same.

That choice only holds if `FilterNativeException` copes with a zero pointer. I still need to read it in the error module and confirm two things. It must not dereference the pointer when it is `IntPtr.Zero`. It must still return True, so the Catch body runs, and it should still put something useful (managed stack, build info) into the string. If it currently walks exception records unconditionally, it needs a guard. This matters most in the handler that passes `sProcName` as the buffer, because there the string doubles as the procedure name.

The same substitution applies across the other files. These include `CPatternGap3`, `CBrokerSettings`, the probe forms and controls, `CBlockTradePlans` (called through `modOTError.`), and the other `CRTData` partial, where the call was written without parentheses. I should search the whole solution for any remaining `GetExceptionPointers`, in both the parenthesized and bare forms, so none is missed. Nothing in the Catch bodies changes. The Try bodies and the `LogError` arguments, including the True/False display flag, stay as they are.

A test should force an exception inside one of these routines and check three things. The filter returns True with a zero pointer. `LogError` is invoked with the "NATIVE EXCEPTION INFO/STACK:" text. The exception does not escape the method. A second test should call `FilterNativeException(IntPtr.Zero, s)` directly and assert that it neither throws nor leaves `s` as Nothing.